The RMB amount converter page can only load its configuration. Any other request the page sends, such as converting an amount, previewing sample conversions or asking for document info, fails with "金额转换器操作失败". The converter window should answer all of these actions so the page works.

Today the handler registered on the form is an inline switch. It answers only "LoadConfig", by calling HandleLoadRMBConverterConfig, and throws for every other action. A comment there also says the config reaches the page only through that reply, so the ready callback does nothing. The page probably needs more than config loading, though: ConvertAmount, PreviewConversionSamples and GetDocumentInfo are meant to be served too. Rather than growing the inline switch in the form setup, I want one dispatcher, HandleConvertAmount(action, payload, form), that takes the action and routes all four. The registration then reduces to a single delegate call, and the action list sits in one place next to the handlers.

HandleConvertAmount has to be written, or checked if it already exists. It must keep the LoadConfig behaviour that HandleLoadRMBConverterConfig provides, and it should still raise a clear error for unknown actions. The ready callback stays as it is. Tests should pin down that each of the four actions returns a result and that an unrecognised action still fails.